The handlers that trim card width, card height, the second height and width boxes, and the top, bottom, right and left margin boxes to three decimal places use local names like `dfd` and `ddfdf`. These say nothing about what they hold, so every one of these near-identical blocks is harder to read and review than it should be. Other forms in the project are being moved to clearer names for the same pattern. I want these handlers to read the same way, with no change at all to how the fields behave or round.

Each of these eight handlers runs the same steps inside a try block. It trims the text box's text and splits it on '.'. If the split gives more than one piece, it takes the second piece, the part right after the first dot. If that piece is longer than 3 characters, it sets the box's Text to `Math.Round(Convert.ToDecimal(...), 3).ToString()`. The array is called `dfd` and the fractional piece `ddfdf`. Neither name tells a reader that one is the split pieces and the other is the digits after the decimal point. With eight copies of the block, the meaningless names make it tiring to check that each copy does what the others do.

The need here is readability, not a defect. I'm renaming the array to `strs` and the fractional piece to `up_to_decimal`. That matches the naming another form in the project already uses for the same width and height rounding, and the Mail form's size check is taking the same fractional name. Using one vocabulary across all of them means a reader who has understood one block recognises the rest straight away.

I could also fold the eight blocks into one shared helper that takes the text box. The repetition clearly invites that. But it would change structure, and it would touch the exception handling around each block and how each handler gets wired up. I want this to be a pure rename that can't alter behaviour, so I'm leaving the structure alone and the blocks stay parallel. The conditions stay exactly as they are: `Length > 1` on the split and `Length > 3` on the fractional piece. The rounding call and its target boxes stay the same too. The source text variables `val1` and `val2` keep their names, because they are not what makes the code hard to read.

For edge cases, I'm not changing any logic, so every case keeps its current outcome. Input with no dot, like "12", has one piece and is left untouched. "1.234" has a three-character fraction and passes. Something like "1.23456" gets rounded to three places. Input with two dots only looks at the piece between the first and second dot. The round-trip converts the box's Text, not the trimmed copy, and text that doesn't parse as a decimal throws inside the try. Writing Text back probably raises the same handler again, but the new value then passes the length check. All of this is untouched by the rename, and I'm not reworking any of it here.

Since each handler declares its own locals inside its own try block, the new names don't collide across handlers. I still need to check each method body for an existing local called `strs` or `up_to_decimal` that would clash or shadow. Any leftover reference to `dfd` or `ddfdf` would simply fail to compile, so a clean build confirms the rename is complete across all eight blocks.

For tests, the point is to pin down that nothing moved. For each of the eight boxes, a value with four or more decimals like "1.23456" should come back rounded to three places. A value with three or fewer decimals should stay exactly as typed, and a value with no dot should stay as it is. Running the same inputs before and after and getting identical box contents is the check that matters.